When the blood-pressure table highlights readings over the limits typed into the two limit boxes, some cells turn red even though they are below the limit. Values need to be compared as numbers, so that only readings that truly exceed a limit show in red.

In the loop over the table rows, the cell ranges at columns 3 and 4 are compared with txtNormO.Text and txtNormU.Text. The right-hand side is the raw text of the box, so the comparison may run as a string comparison instead of a numeric one, depending on what rng.Data holds. A string comparison goes character by character, so "95" ranks above "140" and a normal reading turns red. Wrapping the box text in Val makes the right-hand side a number, which should force a numeric comparison in both places. I use Val rather than a strict parse so that a box holding stray text does not throw inside the loop. Note that an empty box becomes 0 under Val, so every positive reading would turn red; this still needs a look.

The comment warns that the button caption holds the toggle state, so I change only the comparison and the comment's wording and leave every caption string alone. A test should load rows whose upper and lower values sit on both sides of the typed limits, including two- and three-digit values such as 95 and 150 against a limit of 140. It should then check that only cells above a limit get red ForeColor.